Several count methods in this data-access class store the result of their scalar query in a local named `obj`. The name says nothing about what the value is. A reader has to trace the SQL to learn that it is a row count before it gets converted to an int. The methods involved are the today's-sales counts per POS and the paged-record counts, including the cloud and alternate-database branches. Please give that local a name that says what it holds, so these methods read clearly. Behaviour, queries, return values and the null-to-zero handling must stay exactly as they are.

Each of these methods builds a SQL string and fills a parameter array, then declares an `object obj`. It assigns `obj` from one of several scalar sources. These are `SQLHelper.GetInstance().GetSQLHelper().ExecuteScalar`, `SalesHelper`'s equivalent when `CommonParam.GetInstance().YunVersionData` is set, `Utils.GetScalar` on the cloud path, and `LSHelper` when `dbStr` is non-empty and not "XTK". If `obj` is null the method returns 0, otherwise `Convert.ToInt32(obj)`. One method, once the result is non-null, checks a `totalcount` taken from `billqty[0]` and returns it when `DataParse.GetInt(totalcount)` is non-zero. The value is always a count, but the generic name hides that. It also makes the near-identical methods harder to compare at a glance.

The smallest fix is to rename the local to `rowCount` in every one of these methods and leave the statements around it untouched. I considered pulling the repeated execute-then-convert tail into a shared helper, since the code clearly invites it. But the branches differ in which helper they call, and one sets `LSHelper.LSConnectionString` as a side effect first. The `billqty` method also has its own precedence rule. Folding all of that into one helper would be a behavioural refactor with its own risk, and the request is only about readability. I'm keeping each method's control flow exactly as it is.

I have to keep the edge cases identical. The only null check stays `rowCount == null`, so a null result still returns 0. A `DBNull.Value` result would still reach `Convert.ToInt32` exactly as before, so I'm not adding or removing any guard. The method that declares `object rowCount = null;` and then assigns it on the next line keeps that redundant initialisation. I'm leaving the trailing whitespace there alone too, to avoid unrelated noise. In the sales-count method the `Utils.GetDefaultSalesConnect(out outStr)` call stays in the Yun branch with its explanatory comment. The "No result counts as 0 sales today" comment also stays.

Every occurrence inside each method has to move together: the declaration, every branch's assignment, the null test, and the final conversion. Missing one would either break the build or leave a stray `obj`. I need to look for an existing local or field already named `rowCount` in any of these scopes, because that would clash. Since these are method-local names, no caller or other file is affected. Other methods in the file may still use `obj` for values that are not counts. I'm leaving those, because renaming them to `rowCount` would mislead.

The compiler does most of the checking here. Any missed reference to `obj` in a touched method fails to build, and a duplicate `rowCount` would also fail. Beyond that I'll reread each method to confirm the branch conditions are untouched. The negation in `!CommonParam.GetInstance().YunVersionData` stays in the first method, and the non-negated form stays in the two others that test it. The `dbStr != "XTK"` test must also be unchanged.

If there are tests around these counts, they should pin down three things. A null scalar yields 0, and a numeric scalar is returned as its int value. For the `billqty` method, a non-zero `totalcount` wins over a non-null query result. Running them on both sides of `YunVersionData` and with a non-XTK `dbStr` would show that the branch selection is unchanged.